This form's code has accumulated clutter that makes it harder to read and maintain. A participant list is built and then thrown away. Drag-and-drop code computes values it never uses. Casts repeat a type the assignment already has. One local is misspelled, and names like `_m`, `_bbiCheapest` and `preview_ItemClick1` say nothing about their purpose. A memory stream is closed and disposed by hand inside a `using` block. The portal-link helper also builds its result through a needless temporary. I want this tidied up with no change in behaviour, so the logic is easy to follow.

The participant setup filters `xpTeilnehmerIntern` twice. One query collects course leaders and internal staff into `_studenten`, which nothing ever reads. The other collects everyone else into `_teilnehmer`, and only that list gets its StudentIDs filled. The comment even admits `_studenten` is not kept. I'll drop that query and reword the comment so it states what happens: only participants who are neither course leaders nor staff are handled. The one thing to watch is that `ToList()` forces evaluation. If `xpTeilnehmerIntern` were lazily loaded, that dead query could have been the first thing to load it. The second query enumerates the same source right away anyway, so dropping the first is probably harmless.

In several places the code assigns `frm.InternalTask` or `frm.InternalIssue` to `K3Daten.DataHelper.SelectedBaseTemplate` with an explicit `(K3Daten.ProjectBaseTemplate)` cast. This happens in the add-task and add-issue paths, including the variants with and without a selected base template. I believe these properties are already declared as `ProjectBaseTemplate` or a subtype of it, so the cast adds nothing. I still need to check their declared types on `AddTask` and the issue form. If either turns out to be a base type, the cast has to stay, and the compiler will tell me.

The drag-drop handler for mails from the base template viewer reads `arg.DragInsertPosition` into `pos` and calls `NavigationTree.CalcHitInfo` into `hitInfo`. It then ignores both and uses only `arg.TargetNode`. I expect `CalcHitInfo` to be a pure query with no side effects, so both lines can go. The rule that a drop beside every node attaches nothing is untouched, because it depends only on `targetNode` being null.

The rest is naming. `_projecttAppointment` becomes `_projectAppointment`. The delete check's `_m` becomes `_deletable`, which lines up with the comment: mails, documents, time records or child entries each block deletion. In the view menu builder, `_bbiCheapest` is clearly a leftover name, so it becomes `_bbiView`. The handler `preview_ItemClick1` becomes `preview_ItemClickAnsichtLaden`, matching the German naming of `popupMenuAnsichten`. Before renaming the handler I need to search for other subscribers, including any designer-generated wiring. The only hookup I know of is the `ItemClick +=` in this loop. I'll also declare `_newViewName` directly at its assignment rather than seeding it with `string.Empty`.

In the layout-restore handler, the `MemoryStream` lives in a `using` block, yet it still calls `Close()` and `Dispose()` by hand. The `using` already disposes it, and `Close` on a stream is just disposal, so both calls go. `RestoreLayoutFromStream` runs before the block ends, so the stream is still open while it reads.

Alongside this, `GetLinkToPortal` in the `k3Projects` extension class loses its `result` temporary and returns the concatenation directly. The URL format stays the same, including the note that the base URL must not end with a slash. No test should need to change, because behaviour is meant to be identical. Anything that does exist should still pin down three things. First, participants who are course leaders or staff never get StudentIDs assigned. Second, an entry with any mail, document, time record or child is not deleted. Third, each saved view appears once in the menu and restores its layout when clicked. The portal link should keep the exact `/Issue/<number>/ID/<id>/` shape.